The zip helper methods (Extract, the progress-reporting extract, the indexed Extract overloads, List and GetArchiveComment) all name their local ZipFile variable with a misspelling of "archive". It shows up everywhere the class is read or searched, and it makes the code look careless. The two-argument Compress also casts a plain null to the callback delegate type when it forwards to the fuller overload, which adds noise. I'd like these cleaned up so the class reads naturally. Behaviour must not change: same extraction, listing, comment and compression results, and the public method signatures stay the same.

Every method in this class that opens an archive follows the same pattern. It calls ZipFile.Read(archiveFile) inside a using block and binds the result to a local called archieve. Through that local it calls ExtractAll, hooks ExtractProgress, reads Count, Entries and Comment, and walks the entries to find one by index. The misspelling is only a local name. It never leaves a method, so renaming it to archive in each using block is invisible to callers and cannot change what any method returns or writes to disk.

The rename has to be complete within each method. In the indexed Extract overloads the name appears in the bounds check (fileIndex < 0 or fileIndex >= Count) and again in the foreach over Entries. In the progress version it appears on both the event subscription and the ExtractAll call with OverwriteSilently. If I miss one occurrence the code won't compile, so there is no risk of a silent half-rename. I also need to make sure nothing else in these methods is already called archive, because that would clash with the new name. Each method declares only the one ZipFile local, and the parameter is archiveFile, so there is no conflict.

The second cleanup is in Compress(archiveFile, path). It forwards to Compress(archiveFile, path, "", (CallbackZipProgress_Delegate)null). I want to pass a bare null. That is fine only if the compiler still picks the same overload. If another four-parameter Compress takes a string and a different reference type in the last position, a bare null would make the call ambiguous and the build would fail. I still need to look at every Compress overload in the class before dropping the cast. If there is a clash, I keep the cast, because removing it is not worth risking a change in which overload gets called. The empty-string third argument stays as it is.

I'm choosing not to go further here, for example by folding the duplicated bounds check and index loop in the two indexed Extract methods into one helper, or by replacing the manual counter with direct indexing into the entries. Those changes might behave differently at the edges, such as an empty archive or an index equal to Count, and they belong in their own change. Leaving the logic exactly as it is keeps this edit easy to review and free of behaviour changes. Other files are not part of the same cleanup, so I won't search the whole project for the misspelled name and for similar null casts.

There is no new behaviour to test, but existing tests should keep passing, and a few checks would be worth having. Extracting a known archive should produce the same files. The indexed byte-array Extract should return an empty array for a negative index and for an index equal to Count. List should return the comment and backslash-separated names. The two-argument Compress should still create a readable archive, which confirms the null argument reaches the intended overload.